When a document is edited and its number changes, lines the user did not touch keep the old document number. Their position is renumbered, but they no longer belong to the renumbered document, so the document's detail is left split or orphaned. Unchanged lines should carry the current document number after an edit.

In the edit path of DocumentPoster, changed lines are rewritten and queue their flagged records. Every other line falls into the else branch. That branch starts an update batch, sets only the line-number field to _lineCount, and is keyed on _lineKey. If the document number itself has been changed during the edit, those untouched rows still hold the previous number. Queries that gather lines by document number would then miss them. The simplest fix is to set the document-number field to _strDocNo in that same update, next to the line number. It is one extra field on an existing statement, so there is no extra round trip and no need to delete and reinsert the rows.

The same gap probably exists in the other edit routines that share this pattern, which are the paged report, ledger and commission services. They should get the matching field.

A test should edit a document, change its number and leave at least one line alone. It should then check that the untouched line carries the new number and its new line position. It should also check that the _statusPending handling after the update still behaves as before.